When a parsed bid-list row has no order number, the import crashes inside its duplicate-detection catch block instead of carrying on. Rows without an order number should still be flagged as duplicates, and the rest of the list should load normally.

In both loops, each parsed item goes into a dictionary keyed by OrderNum (gcDic and gcItemDic). If the Add throws, the catch assumes a key collision. It marks the existing entry Isduplicate and also marks the new item. But Add also throws when the key is null, and then the catch's own indexer lookup with a null key throws again. That second exception escapes the catch and aborts the whole parse. So a single row with an empty order number kills the import.

The minimal fix is to guard the indexer lookup in each catch on OrderNum being non-null, and still set temp.Isduplicate. A null-ordered row then gets flagged but has no partner entry to mark. I could restructure to use TryAdd or ContainsKey, but that changes more behaviour than needed. Both places need the same guard. A test should feed a list with a null-OrderNum row and a genuine duplicate pair, and check that parsing completes. The null row should be marked duplicate and both members of the real pair flagged.